A fire ball cast by a wizard who owns the blood curse passive (xdSkillbdXuezhou) above quality 1 should put a buff on the foe that lasts one second longer. Today the bonus never applies: the buff keeps its normal duration whatever the passive's quality. The fire ball should honour the blood curse as intended, and a test should confirm the longer buff so the combo cannot silently break again.

In xdSkillHuoqiu, the blood curse branch looks up the passive with getModuleNameInAllSkill("xdSkillbdXuezhou"). It then requires the found skill's quality to be above 1, and it also requires this.skTpl.className to equal "xdSkillbdXuezhou". That last test reads the fire ball's own template, whose class name is "xdSkillHuoqiu", so the condition can never be true for a real fire ball. The comment above it even says both names must be xdSkillbdXuezhou, which describes the bug rather than the intent. The fix is to compare the fire ball's class name against "xdSkillHuoqiu". I am keeping the className guard instead of dropping it, so the branch still only fires for templates meant as fire balls, and I am leaving the lookup and quality check alone. The comment about the shared effect entry being modified and persisting across casts describes separate behaviour that probably deserves its own look.

The test opens a battle scene and gives the wizard the 1203 template, renamed xdSkillbdXuezhou, at quality 2. Lookup is probably by the template's class name, so the module type used to load the passive should not matter. The fire ball is built from 1201 with an extra sft_buff effect. The branch needs at least two effects, and the template probably already carries one, so the buff becomes the second. The test casts at the foe and runs until a buff appears. It asserts exactly one buff whose lifeTime equals the effect's sustainTime plus one second, to two decimal places.